Each test that starts the app harness leaves the project's database open after the test ends. A running program has no such problem because its process ends, but tests share one process. Disposing the harness should also close the project's session. The harness's right-click helper also exists twice, in two partial files, and should live in one shared place.

Right now `AppHarness.Dispose` restores the synchronization context and the error writer, then disposes the server, and does nothing more. The app's `Project` and its `Session` stay open. In the real program that is fine, because the database closes when the process exits. In tests, each harness is a new app in the same process, so the session probably stays open and can keep holding the database for later tests. I'll dispose `App.Project?.Session` after the server goes down, so nothing still running on the server can reach a closed session. The null-conditional covers tests that never open a project. A test should check that a project opened in one harness is closed once that harness is disposed.

Two other partial files of `AppHarness` each define the same `RightClick(PgRect)`: move the cursor to the center, one frame, right button down and up, then three frames. Since both feature files use it, I'll move one copy into the core harness next to `Click` and delete the other. The behavior stays the same.